Two UI helpers in the Controller code misbehave when called away from the UI thread or context. When the please-wait form is closed from a thread that has no synchronization context, such as a worker thread, the close is silently dropped and the wait form stays on screen indefinitely. Separately, the personnel orders dialog is created and shown inside a task that runs on a thread-pool thread, which is not where WinForms forms belong. Both should run on the UI thread, so the wait form reliably closes and the personnel orders form is created on a proper UI context.

The close path for the please-wait form grabs SynchronizationContext.Current and calls Post on it with the null-conditional operator. With no context, as on a worker thread, the callback is never queued and the form stays open. The existing comment even admits the show path has a fallback and this one does not. I want the same callback either way. So I lift the lambda into a SendOrPostCallback and post it when a context exists. Otherwise I pick an open form that has a created handle and is not disposed, and marshal the callback through BeginInvoke with a single null argument so the state parameter lines up. If no such form exists, nothing is queued. That case is probably fine, because the callback closes a form found through Application.OpenForms, and with no usable handle there is probably nothing to close. The note about the owner being re-enabled before the queued close still holds, because that code runs immediately either way.

For FrmShowPersonnelRequestAsyncDialog, Task.Factory.StartNew with no scheduler argument uses TaskScheduler.Current. Outside another task that is the default thread-pool scheduler, so the form gets constructed and shown off the UI thread. I could drop the task entirely, but the method is async and callers await it, so I keep its shape. I capture TaskScheduler.FromCurrentSynchronizationContext when there is a context, which FromCurrentSynchronizationContext requires since it throws otherwise, and fall back to TaskScheduler.Current otherwise. StartNew needs the full overload, so I pass CancellationToken.None and TaskCreationOptions.None. I also update the summary comment.

Tests should check two things. Calling the close from a worker thread while the wait form and another form are open actually closes it. And awaiting the personnel dialog from the UI thread creates the form on the UI thread's managed thread id.